Uploading a page for printing needs a list of every picture the page contains, each with the size it is printed at. Today this manager has no way to collect the pictures that sit inside a page's rich text or to read the picture behind a background graphic. Background graphics whose file has been moved are also lost, even when a file with the same name sits in the book's folder. The upload should get each picture's file path, its print width and height and, where the file can be read, its real pixel size. A relocated background file should be found and the page marked so it gets saved again.

This manager currently has nothing that walks a page's content to gather pictures for the upload. The rich text is a FlowDocument whose pictures live in BlockUIContainer blocks or in InlineUIContainer elements inside a Paragraph. A background graphic only carries a path in GraficaSfondo.PathGrafica plus its own Width and Height. The upload needs a uniform list of CalroBex.VisualElement.ElementoImage entries with FileName and a print size for both sources, so I am adding two overloads of a listing helper.

I am keeping the helper as a private static nested class inside the manager, because only this manager needs it and it should not become public surface. Several CalroBex namespaces are imported, so a bare ElementoImage is probably ambiguous or easy to misread. I am adding a using alias for it, and inside the helper I spell the type out in full so there is no doubt which one is meant. For the text overload I scan document.Blocks. Each UI container's Child goes to one routine. That routine keeps only an Image whose Source is a BitmapImage with a non-null UriSource, because a picture with no file behind it cannot be uploaded. If the Image already is an ElementoImage I reuse it. Otherwise I build a new one with the same Source, Width and Height. An empty FileName is filled from UriSource.LocalPath. The scan covers only top-level blocks and a paragraph's direct inlines. Whether pictures can end up deeper, in lists, tables or spans, still needs a look.

For the background graphic, an empty path gives an empty list. If the file is missing at its path, I look for the same file name in the directory passed in. When that file exists, I point grafica.PathGrafica at it and set the ref flag resize so the caller knows to save the page again. I use a ref flag rather than a return value because the method already returns the list. The print size is Width and Height, falling back to ActualWidth and ActualHeight when they are NaN, since an unset WPF size is NaN. When the file exists, I open it read-only and load it through System.Drawing.Image.FromStream with image-data validation off, and I take PhysicalDimension for WidthPxReali and HeightPxReali. The stream and image go in using blocks so the file is not left locked. If the file is still missing, the entry is added anyway with just its path and print size.

The cast to SyncFileType in the neighbouring manager code is a separate adjustment and does not touch this helper. The callers that build the upload list still need to call these overloads and honour the resize flag by saving the page.

Tests should cover several cases. A FlowDocument with a block image and an inline image, both from files, should yield two entries with their LocalPath. An image with a non-file source should be skipped. An existing ElementoImage should be returned as-is. For the background graphic: an empty path gives an empty list, a missing file found by name in the folder updates PathGrafica and sets resize, a NaN Width falls back to ActualWidth, and a real file reports its pixel dimensions.